The generated Administration controller files import many namespaces they never use, such as reference-data search, translator and reference-data extended services, and several ManagementConsole contract sub-namespaces. This adds noise, compiler warnings and needless project coupling. The generated controllers should import only what they actually use.

This generated controller in the Administration Controllers.Generated namespace carries a block of using directives that nothing in the file appears to need. Those are Fenlalio.CommonLibrary.ReferenceData.Search; the ManagementConsole MessageContracts, DataContracts and ServiceContracts namespaces; the Translator DataContracts and ExtendedServices namespaces; and the ReferenceData ExtendedServices namespace. They look like leftovers from a shared template applied to every generated controller. The same problem shows up in the Communication and AdvancedAdmin controllers, so this is one pass across the generated code, and the template should probably be trimmed too so the imports do not come back.

I keep the base AlneDex.ManagementConsole.Services.Contracts and AlneDex.Services.Community.Contracts imports, the MvcLib ones, and System.Web.Mvc. Dropping a using is only safe if no type in the file resolves through it. The risks are extension methods, which are easy to miss, and name ambiguities that the removal might quietly change. I still need to check the rest of the file for those. The test is simply that the solution builds without new errors and that this controller behaves as it did before.